The generic parse-tree node list type currently goes by the unclear name `ae`. It shows up in TGrantSqlNode's role list, in visitor hooks, in node accessors, and in the parser actions that build lists. Anyone reading or extending the parser cannot tell what it is. It should carry a meaningful name throughout, so the public API and the grammar actions explain themselves.

In TGrantSqlNode, roleList is typed as `ae`. getRoleList returns `ae`, and init casts arg1 to `ae`. The userList cast to TObjectNameList sits right next to it. The class is the generic node list that nf.createPTNodeList produces. Grammar actions append to it with addNode or addElement and pass the same instance up. Metadata elsewhere already gives its real name as TPTNodeList, but the code says `ae`, which is unclear. The fix is a rename to TPTNodeList at every use: fields, return types, casts, the visitor's preVisit/postVisit overloads, setters such as setDataTypeConversionList and setWindowDefs, and comments that mention "the ae cast". I am not adding a wrapper or alias, because keeping two names for one type would keep the confusion.

Behaviour must not change. The double cast in init stays as it is: null is still stored as null, and an argument of the wrong type still throws. The type itself has to be renamed in its own declaration. Every caller across the parsers has to be updated too, or the build breaks. A test should check that GRANT parsing still exposes the role list through getRoleList with its order preserved. It should also check that a visitor overriding preVisit(TPTNodeList) still gets called.